Several unit tests in the main test class pass without proving much. The MDI test has only one child, so it cannot tell whether GetActiveChildForm returns the active child or just the last one. The storage test writes once, so overwriting is never checked. The wave test covers only 16-bit audio. The ShowBrowser test runs a shell script through the platform's open mechanism, which does not fit how the method now opens targets on Unix. The tests should pin down the behaviour callers rely on, and the browser check should live with the other network tests.

GetActiveChildForm loops over MdiChildren and stops at the first child whose TopLevel is True. MDI children are not top-level, so in practice it returns the last child. The current test never calls it, and with a single child any answer would look right anyway. It is being changed to compare against the parent's ActiveMdiChild. To pin that down, I'll create a second child, "fOther2", show both children, then call Activate on "fChild". That leaves the first child active while another child is last, and I'll assert with Assert.Same that "fChild" comes back. The name "fOther2" keeps the existing assertion that "fOther" does not exist still true.

For storage, a single write followed by a read cannot tell replacing a value from appending to it. I'll write two different CSV-looking values to the same key and require that the read returns only the second one. The delete-then-throw check at the end stays as it is.

The wave test only exercises 16-bit stereo at 44100. I'll add an 8-bit mono file at 8000 Hz using the same MakeWav helper and read it through ReadWave. The expectation I want is that each sample byte comes back widened to Short unchanged, with no re-centering around 128. So I'll compare against the file's bytes after the 44-byte header. That assumes MakeWav writes a plain canonical header, which I should confirm before relying on Skip(44).

ShowBrowser now calls xdg-open on Unix rather than handing the path straight to Process.Start. xdg-open probably won't execute a .sh file, so the touch-file test no longer tests anything meaningful. I'll remove it here and rebuild it in the network tests. There, BROWSER is pointed at a curl command and the method is aimed at a URL on the local HttpServer, and the test asserts that the server received exactly that URL. That setup depends on HttpServer.Close stopping its listener so the port is freed for the next test, and on the environment variable being cleared in a Finally block.